The test scene builder does not reproduce the bonus round screens the way the game lays them out. The lobby's two event panels sit directly under SurpriseEventManager, not inside the container the game hides while a round runs. The result window exists only as a bare inactive object with no hit, miss, coin or gem texts for EventGameController to fill. GameController also wakes after objects whose Awake already reaches it, so the worn character loads late. The two pickup items start on the same spot. Tests of the bonus round and its rewards need a faithful scene.

The scene is built from four tables in GameScene. Objects lists each path and the components it carries, in creation order. The inactive list names objects that start hidden. A reference map wires a script's field to a path, and a child spec says what a made child or list carries. For SurpriseEventManager, the panels event1 and event2 with their countdown texts hang straight off the manager. The result window is only named in the inactive list by field, "SurpriseEventManager.eventResultWindow", so it is made as a plain child with nothing inside it.

That shape loses two things the game relies on. The lobby probably gets hidden during a round by turning off one parent, displayEvent, and the manager needs a field pointing at it. The result window carries textHit, textMissed, textToken and textGem, which EventGameController writes when a round ends. With no such objects, those fields resolve to nothing and a test cannot read back the hits, misses, coins and gem won. So I will move event1 and event2 under SurpriseEventManager/displayEvent. I will update the event1, event2, textTimeToEvent and textTimeToEvent2 references to the new paths and add a reference for displayEvent itself. I will also declare the four result texts as Text objects under SurpriseEventManager/eventResultWindow.

Once the window is a real path with children, the inactive entry has to name it by path, SurpriseEventManager/eventResultWindow, not by field. The field SurpriseEventManager.eventResultWindow then gets its own entry in the reference map pointing at that path. The four EventGameController text fields also point into it, even though the window belongs to the manager. I could have let EventGameController make its own text children. But the game shows one window, and two copies would let a test read a text the player never sees.

Order in Objects is wake order. Right now GameController comes after LibraryInfo, GameUi, GemStoreManager and SaveData. By its own account, the others' Awake reach GameController, and its Awake loads the worn character. So it belongs first after the camera, and a comment saying why keeps someone from sorting it back. Moving it may shift when other objects see a loaded state. Tests that check the level text or the boss state right after a tap or a press probably want a short wait before asserting, and those need a look.

The pickup container makes two Items children that all start at the same place. The spec format already allows a start and a step for x. I will give them "2:10+10", so they sit apart at 10 and 20. That probably keeps them from sitting on one another or on the coin bags, which use the same layer 8. The count stays two and the scripts and layer are unchanged.

A test should enter a bonus round and check that displayEvent goes inactive while the round runs. After the round, eventResultWindow should be active, and textHit, textMissed, textToken and textGem should hold the round's numbers. Outside a round, the lobby text should still read "ENTER" or the time left from its new path. A rewards test that starts from saved prefs may also need enough coins set so a quest that pays at once does not skew the counts.